The first time the properties dialog is opened, before any position has been saved, it appears at the top-left corner of the screen and not over the main window, unlike the application's other dialogs. Opening the dialog may also ignore the stored position and window state. It should open centred on the main window until the user moves it, and restore its saved placement after that.

Both places that open the dialog call InitializeDialog and then copy mDialog's Location and Size into a rectangle that is written back to Bounds. Neither calls UpdateDialogProperties at that point. That is probably the method that sets mDialog.Location from options.PropertiesDialogPosition and WindowState from options.PropertiesDialogWindowState, so the stored placement may never reach the dialog when it opens. Even where it is applied, a position that was never saved is (0,0), and assigning it puts the dialog in the screen corner.

I will call UpdateDialogProperties right after InitializeDialog in both open paths. The call must come after InitializeDialog, because centring uses mDialog.Width and Height. It must also come before the Bounds rectangle is built, so the new location carries through. Inside that method, when PropertiesDialogPosition.IsEmpty and mOwner is set, I centre the dialog on mOwner using the owner's Left, Top, Width and Height. With no owner, the dialog keeps the stored position. Tests should cover three cases: fresh options centre the dialog on the owner, a saved non-zero position is restored exactly, and a null owner does not throw.